When a user is loaded by id through the user repository, reading the user's groups afterwards fails, because the data is no longer reachable once the lookup returns. Callers need a user fetched by id to come back with its groups readable, and a test should guard this.

The generic repository's find opens a session, calls session.Get<T>(index) and returns the entity from inside a using block. The session is disposed on return, so any lazily mapped member, such as a user's Groups collection, is probably still an uninitialized proxy. Touching it later throws because no session is open. I'd rather not remap Groups as eager, since that changes every query for users. I'd also rather not keep the session open longer, because find owns its session's lifetime. Instead, before returning, I initialize each property of T through NHibernateUtil.Initialize. That covers lazy members generally, not only Groups. A null result from Get must be skipped.

The test saves a user with a unique login, so reruns don't collide, and one UserGroup named "sklep". It then calls find(user.Id) and asserts that Groups has exactly one entry with that name. The read happens after find has returned, which is the failing case. The test file needs the entity namespace and System.Collections.Generic.